Pressing "Istance" in this character controller takes movement control away, but the dodge never actually happens and control is not handed back on its own. Separately, one release of the transform charge can push the character up more than one SSJ form. Each press should produce a single dodge that returns control, and each release should advance at most one form.

Right now the "Istance" branch sets controll to false and istance to true, and nothing else happens. The istan coroutine, the dodge routine, is never started from here. So the player probably stays frozen until some other path, likely the attack-release handling, sets controll back. Since istan is the routine that restores istance and controll once its short dodge ends, the fix is to start it at the moment of entry. Adding another reset somewhere else would just duplicate what istan already does.

In the transformCharge release block, the three Ki/SSJform checks are separate ifs. If TransformSSJ bumps SSJform before its first yield, a single release with enough Ki could then also satisfy the next check and launch a second coroutine. I'll turn them into an else-if chain so only one can fire per release, and leave transformCharge = 0 as it is.

Most of the sibling controllers have the same two issues and get the same edits, but controller4 and controller5 get only the transform-release change. A test should check two things. First, after one Istance press, control returns once the dodge is over. Second, a release at SSJform 0 with Ki at 500 starts TransformSSJ exactly once.